The setup wizard's page order is broken in server and client modes. A server install started with the forced-server argument skips the program data page and jumps from the Server page straight to Finish. When a user picks server or client on the First page, Next uses the mode's page list from the start and skips the intro pages. Back is worse: it stops at the first list entry and never returns to the First page, and in shared-data mode it moves forward. Next and Back should retrace the same path in every mode, so users can see and correct each choice.

Today NavigateForward branches on _setupWizard.Mode alone. In Server or Client mode it steps Index along ServerPageNavigation or ClientPageNavigation, and it ignores which page is on screen. Only the remaining mode goes through the switch on CurrentPageEnum. A forced server begins with CurrentPageEnum set to ePage.Server and Index 0, so its first Next moves to Index 1. The old comment says that is Finish, so ProgramData2 never appears. The same happens when Mode becomes Server or Client while the user is still on First: the list branch runs at once, and the Server or Client page is skipped.

NavigateBack has two faults. It lowers Index first, clamping it at 0, and then reads the list, so at the start of a list Back returns the same page and the First page is never reached. Its switch for the shared mode is a copy of the forward direction. From First it goes to Client, Server or ProgramData2, and from ProgramData2 it goes to Finish, so Back moves the user forward.

I won't add a separate "pre-list" index or extra list entries. Instead, First and Server are treated as pages that sit before the lists and are handled by the switch. Forward in server mode uses the list only when CurrentPageEnum is neither First nor Server. Client mode uses its list only when it is not on First. In the switch, Server now leads to ProgramData2, and Client and ProgramData2 still lead to Finish. The pages the switch lands on are meant to be at Index 0 of their mode's list, so once a list page is reached Index 0 is correct without any reset. That holds for ProgramData2 in server mode, and probably for Client in client mode; I want to check both lists to confirm it. A forced server then starts on ProgramData2 with Index 0 and reaches Finish by the normal list step.

Back becomes the mirror of Forward. In server or client mode it lowers Index and reads the list only while Index is above 0. At Index 0, and always in shared-data mode, it falls through to a switch that retraces the forward path. Finish goes to ProgramData2. ProgramData2 goes to Server when IsServer is set, otherwise to First. Client, Server and ProgramData1 go to First. Any branch that reaches the switch has Index 0 already, so returning to First leaves Index ready for whichever mode the user picks next.

There are some edge cases. On a forced server, Back from ProgramData2 would now lead to the Server page. The model's EnableBackButton is meant to disable Back on the page a forced mode starts on, and I need to confirm its forced-server check names ProgramData2 and not Server. Its fallback now tests ePage.First instead of Intro, which matches the page names used here. A page with no case in the switch still stays where it is, in both directions. The doc comments on both methods need rewriting to describe the switch and the lists.

A test should walk each mode forward and back and check every page. A forced server should go from ProgramData2 to the next list page and back to ProgramData2. A chosen server should go First, Server, ProgramData2, then on through the list, and return the same way to First. A client should go First, Client, then its list, and back to First. Shared-data mode should go from ProgramData2 to Finish, and then Back from Finish should reach ProgramData2 and then First. Repeated Next at the end of a list should keep returning the last page.